When a recorded range spans several video files, the player gives each queued file a wrong expected duration. The value is measured to the end of the whole requested range, not to the end of that file's own segment. Each file should report only the length of the portion it actually plays, so that playback timing and handover between files stay correct.

In the player, each queued VideoFileInfo gets its duration from (to - start).TotalSeconds. Here start is the file's start date plus file.From, and to is the end of the overall request. For every file except the last, that interval runs past the file's own segment and includes the files after it. The duration is then too long, probably by however much of the range the later files cover. The file entry already carries its own bounds, so file.To - file.From gives the segment length directly. Clamping against to would be an alternative, but the per-file bounds are the more direct source and avoid date arithmetic.

The offset and offset-from-start arguments depend on start, not on to, so they stay as they are. The existing two-file test already checks Offset (5 and 0) and OffsetFromStart (0 and 10). I'm adding an assertion that ExpectedDuration is 10.0 for both files. That pins down that the first file no longer absorbs the second file's time.